The test files' comments are tagged with internal work-item labels: codes like "J1", "J9" and "J75–J85", an "issue 13", and group names such as "Group "boot"". To anyone reading the tests, these labels mean nothing. They depend on a tracking list that readers of the code don't have, and they will go stale as that list changes. Each test's comment should stand on its own and describe only the behaviour it checks. The wording that explains what the player sees and what the server answers should stay as it is.

Each test class opens with a header comment naming an area and its job or issue codes. Examples are "Group "boot" (J1, J2, J5, J9, J13)", "Group "items" (J43–J46, J52)" and "The start (issue 13)". Each [Fact] then has a comment that begins with its code, such as "J1:", "J9:" or "J76 + J85:". After the code comes a plain description. For instance, the first scene shows its logo for a 3 s splash, then the test version opens the debug chooser. The codes add nothing the description doesn't already say, and they point at a list that lives outside the source.

I am cleaning comments only. In the boot test file, the header becomes "The boot:" followed by the same list of areas. Each comment on the launch, no-network, launch-steps, user-centre, dropped-connection and kick tests loses its leading code and keeps the rest word for word. The J9 code appears on two tests, and both lose it. When I drop a prefix, the next word starts the sentence in lower case, which matches the style of the continuation lines. I could have swapped each code for a short topic title, but the test method names already serve as titles. Another label would just duplicate them.

The same labels appear in the other test files, and they need the same treatment: ConfigDataTests, StartTests, ShopActivityTests, ItemTests, PvpTests, and probably more. Combined prefixes like "J77 + J78:" go entirely. Group headers become plain phrases, for example "Items:" or "PvP and competition:". I have to keep the protocol numbers in parentheses, such as 1014, 4010, 11002 and 23001. Those are command codes the tests actually check, not tracking labels, so I must not strip them when I scrub the J numbers. I also leave the scene name "Reconnectioin" exactly as written, because it is the scene's real name.

No behaviour changes, so there is nothing new to test. The check is that every test file still builds and the same [Fact] methods run with the same outcomes. After editing, I should search the test folder for any leftover job or issue codes in the comments.